Two geometry routines in the math library give wrong answers. Building a rotation from Euler angles leaves one term out of the middle diagonal element, so the matrix is wrong for general angles. Both sphere-fit methods, the matrix-inversion one and its fixed-radius variant, return the centre with the wrong sign. A 12.7 mm ball seen near (-400, 100, 4000) therefore reports a centre mirrored through the origin. Fitted target positions and rotated vectors must be correct, and tests should cover both so this cannot quietly happen again.

The Euler rotation sets m_Matrix[1,1] to ac * e. Two neighbouring elements pair a product with a second term: [1,0] is -ac * f + b * e and [2,1] is -bc * e + a * f. [1,1] should have the same form, ac * e + b * f, but it drops the b * f term. In the sphere fitter, the fixed-radius branch negates the iterated centre before returning it. The matrix-inversion branch halves the solved a, b, c without negating them, even though its own comment says they are the negated doubled centre. Both branches therefore come out mirrored. The radius in the inversion branch is |centre|^2 - d, so its squared value does not depend on sign and was masking the error.

The plan is to correct the formulas where they sit rather than negate the result at the call sites. Callers should keep trusting what FitToPointsMethod hands back, and a sign fix spread across call sites would break any code that already compensates. The rotation fix is the one missing term. I won't reorganise the matrix construction.

The rotation test needs two checks. Zero angles must leave (0,1,0) unchanged. A rotation of π/6 about z must send it to (-0.5, cos π/6, 0) within 12 places, which tests the corrected [1,1] element directly. The sphere test should sample about 40 points on only the half of a 12.7 mm ball that faces the instrument, at a centre off the origin with mixed signs, so that any sign error shows at once. The test should run both methods and assert a zero return code, a centre within 1e-3, and a radius of 12.7 to three places. Any caller that compensated for the old sign probably needs a look.